The overlay's software rendering path turns the configured border colour string into a colour value again for every frame it draws. The setting only changes when new settings are applied, so this repeated parsing is wasted work in a per-frame hot path. The colour should be worked out once per settings update and reused by every frame, with no visible change to how the border looks.

Right now the frame-building method in OverlayController reads zoom, mirror and border width from _settings. Alongside them it calls GpuOverlay.ParseColor on _settings?.BorderColor, falling back to an empty string, and it does this on every frame. The result is then handed to Yuv for each pixel. The other per-frame reads are cheap field accesses, but parsing a string is not, and the input only changes when the settings-apply method stores new settings. That method already stores _pipeline and _settings before checking whether the window exists, so it is the natural single point to compute derived values.

I'll add a Color4 field, _borderColor, and fill it in that method from settings.BorderColor, then pass the field to Yuv instead of a local. It has to be set every time the method runs, not only when the window is first created, so that later border colour changes take effect. The old code had a null fallback for _settings. With the field, if a frame were drawn before settings are applied, _borderColor would be the default Color4. That is probably harmless, because border width would then also be 0 and ring 0, but it is worth confirming. A test should check that changing BorderColor through a second settings apply shows up in the rendered ring, and that the output matches the previous per-frame parsing.